The test methods across the test classes begin with codes like J2_, J5_, J8_J9_ that tie each test to a numbered item. Those codes mean nothing to someone reading test output or the code, and they tie the names to a list that may change. Each test should be named only by the behavior it checks, written in plain Spanish.

Each test method in this class begins with J2_, for example J2_CargaLasAntenasDeLaZonaVisibleConSuOperadorYDistancia and J2_SiLaCargaFallaLaSiguienteEnElMismoLugarCarga. The other test classes do the same with J1, J3 to J11, and in one case J8_J9_. The rest of each name already describes the behavior, so the prefix adds nothing for a reader. It also ties the names to an outside numbering: a test that covers two items gets an awkward double prefix, and renumbering would mean renaming tests. I drop the prefix and leave the rest of each name as it is. I considered replacing the prefix with a Trait attribute, but nothing in the code seems to filter on the codes, so plain removal is the smallest change.

The renames touch only the method names. The Fact attributes, the Telefono setup and the assertions stay the same. I need to do this in every test class together so the naming is consistent. I also need to check that no two names in the same class become identical once the prefixes are gone. The J8_J9_ case becomes CompraPagadaQuitaLaPublicidad, and that name still reads well. No new tests are needed. The existing suite should simply run as before under the new names.